The captions that the scene builders set on UI texts and TextMesh Pro labels are fixed English strings. They stay in English whatever language the player has chosen, so built scenes cannot be localized. Fixed captions should show the text of the player's language.

Right now Build.Label writes its text string straight into a UI Text. The builders set TextMesh Pro captions the same way, as in DebugButton and the friends strip title. Nothing ever looks those strings up in strings.csv. My plan is to have the builders pass strings.csv keys instead of English words and attach LocalizedText to the object, which replaces the key with the language's text at Start. Label adds LocalizedText only when the text is non-empty, because an empty label is one the scripts fill at runtime, and localizing it would clobber or mistranslate their text.

For TMP texts I'll add a small Caption helper that sets the key and adds LocalizedText. I assume LocalizedText handles TMP_Text as well as Text, but that still needs a look. UIButton probably goes through Label, so every builder call site has to switch to keys like CLOSE_BUTTON. Each of those keys also needs to exist in strings.csv. A test should check that a built label shows the translated text after Start and that empty labels are left alone.